In the playlist manager dialog, Cancel does not fully cancel. Song edits saved to a playlist through SaveCurrentPlaylist, and renames, change the very Playlist objects the main window uses. Closing the dialog without OK therefore leaves those playlists altered in memory, even though the library-level changes are discarded. Users expect Cancel, or closing the window, to leave every playlist's name, songs and presets as they were when the dialog opened. Only OK should commit. The current behaviour silently changes playlists the user meant to abandon.

When the dialog loads, it clears m_LocalPlaylistLibrary and fills it with mainWin.m_PlaylistLibrary.ToArray(). That copies the list but not the objects, so the dialog works on the same Playlist instances as the main window. It also resets Dirty so that SyncPlaylistFiles writes only playlists edited in this session. The existing comments already admit the gap. pl.Clear and pl.Add reach the main window's objects even when the dialog is cancelled. buttonCancel_Click just calls Close(), and nothing restores the objects.

I could have the dialog deep-copy every playlist and edit only the copies. That would touch every edit path and the OK commit logic, and it risks breaking the Dirty and sync handling. Instead I will take a snapshot in the same loop that resets Dirty. For each playlist I build a new Playlist with the same Name and Presets and AddRange of its songs, and I keep it in m_SavedPlaylists in the same order. On close I restore from that snapshot unless DialogResult is OK. I put the restore in a FormClosed handler, wired in the constructor, rather than in buttonCancel_Click. That way closing the window, Escape or any other non-OK close is covered too. The Cancel comment then points to the handler.

There are edge cases. The restore indexes mainWin.m_PlaylistLibrary by position, so it depends on the main library not being reordered, added to or shrunk before a non-OK close. It probably isn't, because library changes only commit on OK, but I should check that Cancel never touches it. Presets is copied by reference. If presets are a mutable object edited in place, the restore would bring back the same already-changed instance. I need to look at its type. m_SavedPlaylists is created in the constructor and filled on load. If the dialog can be loaded more than once in a lifetime, I must clear the list first or the indices will drift.

A test should edit songs in a playlist, rename it, change its presets and then cancel. It should confirm the main window's playlist has its old name, songs and presets. The same check should pass when the window is closed without using Cancel. Another test should confirm that after OK the edits remain and nothing is rolled back.